The test files label their sections and tests with internal codes. The night places tests say "S19 Backroom" through "S24 Night alley". The late places tests say "S25"–"S28". The core tests carry "J1"–"J6" tags. These codes point at a numbering that nobody reading the tests can look up, so they add noise and suggest a cross-reference that doesn't exist. The header comments and section dividers should name each place or feature in plain words only. The test behaviour should not change.

In this file, the top comment lists the places as "S19 Backroom, S20 Theatre" and so on up to "S24 Night alley". Each divider repeats the code, as in "---------- S21 Real backroom ----------". The codes carry no meaning inside the test suite. The class name and the place names already say what each section covers. The numbers only invite a reader to hunt for a scheme they cannot find. I'll strip the "Snn" prefix from the header comment and from each of the six dividers. The plain names and the divider style stay as they are, so the sections still read the same.

The same numbering runs through the other test files, so this is a sweep and not a one-file edit. In the late places tests, the header comment and the four dividers use S25–S28. In the core tests, the header uses "J1-J6". There are also bare "// J1"-style comments above individual facts, and those go entirely, because the test method names already describe what they check. A couple of core-test comments have text after the code, such as "J3: the cutscenes..." and "J6 in the Night Apartment: ...". For those I'll drop the code and keep the explanation, rewording the start so it still reads as a sentence. Other test files probably carry the same tags too, so they need a look in the same pass.

Only comments change here. No field, setup or assertion is touched, so there is nothing new for a test to pin down. The existing tests should simply keep passing unchanged.